Reading the Warning property on a WarningCommentCouple hands back a wrapper whose finalizer later acts on a native warning that the couple still owns. That probably double-frees or corrupts the couple's data once the wrapper is collected. Reads should leave the couple's warning intact.

The Warning getter calls WarningCommentCouple_getWarning on the couple's _pointer. A handle of 0 yields null, and any other handle yields a new Warning over it. The existing comment says each read creates a fresh wrapper with its own finalizer. The native warning belongs to the couple, though, so every read produces another object whose finalizer will probably release the same handle. The couple's cleanup would then free it again. Repeated reads make this worse.

I'll keep returning a fresh wrapper, because callers depend on that shape. Right after constructing it I'll call GC.SuppressFinalize on it, so ownership stays with the couple, and I'll update the comment to match. The null path doesn't change. Caching a single wrapper would still leave one finalizer in play, so I'm not doing that. Other getters that wrap owned handles deserve a look. A test should read Warning several times, force a GC and wait for finalizers, then check that the couple and its warning are still usable.